Calling `SwitchRound` in the ERMJ table code always needs an explicit draw flag, even in the usual case where the new turn comes with a draw. Callers should be able to pass only the seat and get draw behaviour. The file also carries unused imports that should go.

Today `SwitchRound(int pos, bool isDraw)` requires both arguments. Per its summary, it marks whose turn it is and lights the matching center indicator, and a draw also uses up one wall tile. A turn change with a draw is the ordinary path, so every caller has to spell out a flag that is almost always true. I'll give `isDraw` a default of true so `SwitchRound(pos)` means a turn with a draw. I prefer this over adding a separate one-argument overload because the default keeps the method as a single body with nothing to keep in sync. Existing two-argument calls keep their meaning. Because C# bakes default values in at the call site when the caller is compiled, changing the default later would need any separately built callers to be rebuilt. I still need to check whether other callers are affected.

I'm also dropping the `Assets.Scripts.Module.ERMJ`, `Assets.Scripts.Module.ERMJ.Model` and `Vuplex.WebView` usings, which this file appears not to need. Before removing them I have to confirm that no type in the file still resolves through those namespaces, or the build breaks. A test should show that `SwitchRound(pos)` behaves exactly like `SwitchRound(pos, true)`, including using up one wall tile. It should also show that `SwitchRound(pos, false)` still changes the turn and indicator without using up a tile.